Loading a worksheet in name mode fails when more than one row's first cell lacks a shared string ID: the rows collide on an empty key. Such rows should load like new rows instead. Separately, loading the resource file fails when another process holds it open for writing.

In name mode, sSharedStringId is taken from the "sharedstringid" attribute of the first cell's data element under oWorksheetNode. When that attribute is missing, the variable stays empty. The existing comment already says the result: the second such row throws on a duplicate key when it is added to oSharedStrings. New rows already get a unique placeholder made from NEW_SHARED_STRING_ID_PREFIX plus iNewCounterForOID, which is then incremented. I'll use that same scheme in the missing-attribute branch rather than skipping the row or inventing a second ID format. That way every later step that recognises placeholder IDs treats these rows exactly like new ones. I also need to rewrite the comment so it describes the new behaviour.

The resource file is opened with FileMode.Open alone, which probably asks for read-write access with no sharing. That fails if an editor or another instance has the file open. I'll open it read-only with FileShare.ReadWrite. A test should load a name-mode sheet with two rows missing the attribute and check that both get distinct placeholder IDs.